In the shop tests, the long scripted input that earns starting gold appears twice, copied in full: once in BoughtDecosAppearInParkAndInventory and again in the check that another tab closes the fountain's confirmation. Nothing says what that string of waits and clicks does. A reader can't tell it means "play, enter a box, claim the quest reward, leave". If the route to gold ever changes, both copies must be edited in step. The shared setup should be written once and explained, so the tests are easier to read and maintain.

BoughtDecosAppearInParkAndInventory passes Example.Run the same opening input string twice, in two runs. It is a chain of wait and click commands ending with "click 979 285\nwait 3\n". One run is the main purchase scenario. The other is the tab-switch run that checks the squirrel tab's item is not offered. Each run then adds its own shop-specific commands. Because the opening is duplicated and unlabeled, the intent is hidden in raw coordinates, and the two copies can drift apart.

I'll pull the opening into a local constant named gold inside the test method. A comment above it says what the steps do: play, enter a box, claim the "Enter 1 boxes" reward for 100 gold, leave the box. Both Example.Run calls then start with gold followed by their own commands. A local const is enough, since both uses are in this one method. A class-level field or helper isn't needed unless other tests want the same setup, and nothing here shows that. I keep the string byte-for-byte identical so that the concatenated input, the "--no-tutorial" and "--seed" "3" arguments, and everything the assertions check stay exactly as they were.

This is a refactor, so no new test is needed. The existing assertions are the check: the contents of the final gui dump after splitting on the progress_bg group, and the fountain and inventory expectations. They should pass unchanged if the concatenation is correct. The one thing to watch is that the trailing newline on gold is kept, so the next command isn't merged onto the "wait 3" line.